The send-NDR plug-in assumes Windows paths. It appends a hard-coded backslash to the product path and the MiddleQueue folder, so raw-data paths break when the host runs on a platform with a different directory separator. Separately, an entry with no usable recipients should produce no notice, rather than one addressed to an empty recipient.

Right now the setup code checks whether m_sProductPath ends with "\\" and appends one if it doesn't. It then builds m_sMiddleQueue by concatenating "MiddleQueue\\". File names get appended to these strings directly, so on a system whose separator is '/', the paths come out wrong. I'll use Path.DirectorySeparatorChar for both the trailing-separator check and the MiddleQueue suffix. I'm keeping the concatenation style instead of switching to Path.Combine, because other code probably relies on m_sMiddleQueue ending with a separator. The Quar.QA code gets the same treatment, but each sibling plug-in converts only one of its two trailing-separator checks.

For the notice, ndr.Recipients comes from RecipientsList.Split(','). When the list is empty, that split returns a single empty string, which likely counts as one recipient. Passing StringSplitOptions.RemoveEmptyEntries yields an empty array, so no notice goes out. The list only contains trimmed addresses that contain '@', so dropping empty entries loses nothing real. A test should run an item with no valid recipients and confirm no NDR is sent. It should also confirm that a normal list still produces one recipient per address, in arrival order.